The response handlers in MessageHandler, and the pages that read their replies, check for a successful reply with names that do not agree. Some use ErrorCode.Success, others WebErrorCode.Success, WebErrorCode.SUCCESS, WebErrorType.Success, ResponseMsgCode.Success, ErrorCodes.OK or ErrorCode.OK. These probably do not all resolve to the error-code type that messages actually carry, which blocks building the client. Every success check should compare against the single "no error" value of the message error-code type. The success and failure routing of every reply must stay exactly as it is today.

Each handler in this partial class has the same shape. It calls _ProcessReceiveMsg, casts the result to the concrete message type, and tests its ErrorCode. If the code equals ErrorCode.Success, the handler updates local state and calls the listener. Otherwise it either passes the reply to the listener when HandleErrorByCallback is set, or leaves it to the shared error handling. The escort handlers, the card album, group and record fetches, sell, feed, use, equip, wakeup, rankup, surpass, gacha and the newbie gacha record all follow this pattern. Only the constant in the comparison needs fixing.

The problem is the constant. Across the client, the success value goes by many names, some on types that are probably not the one WebMsg.ErrorCode is declared as. The error-code type's no-error member is probably None. Success, OK and SUCCESS are probably either missing from it or on separate types. Until every check names the same member, the project cannot be trusted to build, and anyone reading a handler cannot tell which enum is meant.

I could add Success, or an OK alias, to the enum with the same underlying value as None, and leave the call sites alone. That would cover this file, but it would not fix the other files. They name whole other types, such as WebErrorCode, WebErrorType, ResponseMsgCode and ErrorCodes, so I would need aliases on several enums or extra stub types. That keeps exactly the inconsistency that caused this. So I am changing each comparison to ErrorCode.None and leaving the enum alone.

Behaviour must not move. The comparison stays an equality test, and only its right-hand side changes, so which branch runs is meant to be identical. Several handlers have subtleties that must survive. In SoldCardWithAmount, wakeup and rankup, a reply can pass the error check while m_Result is false. Local state is then left alone, but the listener still runs. BuyGacha calls Main.Instance.RefreshGachaTime before the check, so it refreshes even on failure. RemoveNewCardState has an empty success branch. The comments still say "Success" in places, for example "m_Result can be false even when ErrorCode is Success". They describe the no-error case and read fine, so I am not rewording them here.

Other call sites have to change in the same pass, or the build stays broken. These include the wakeup page, the system unlock box, the PvP page, the store page, the cross-PvP handlers, the main page chat callback, SurpassUpStar, and both create-player screens. A couple of neighbouring names need the same treatment. The PvP slot type uses CardType.General and CardType.Equipment in place of GeneralCard and SSCard. The store pages compare against PurchaseProductResult.OK in place of Ok. The wakeup page's using GameFramework goes away, probably because that is where a conflicting name came from; I will check that nothing else on that page needs it. I also need to search the remaining files for any leftover Success, OK or SUCCESS comparisons on error codes.

For testing, the main check is that the client builds with none of the old names referenced. After that, one representative handler such as _Onset_escort_buff, driven with a reply whose ErrorCode is None, should call the listener. Driven with a non-None code, it should take the error path. That path goes to the listener when HandleErrorByCallback is true, and otherwise to the shared handling. A sell or wakeup reply with no error and m_Result false should still reach the listener without touching local card data.